The game-over screen tallies the result wrongly. The final score is supposed to be the run's score plus this run's candies times their value (2000 with 12 candies at 100 gives 3200). Today the candy term uses a different count, and the count-up overshoots the total whenever the candy value is not a multiple of 100. The candy counter can also run past the number of candies collected. The screen should count up and stop on exactly the right numbers.

On game over, the setup folds candies into the score through `GetLollies()` rather than `existingCandies`. That is the same figure the screen then passes to `CollectedMostCandies` and counts the candy label up to. So the bonus probably draws on a different count than the one shown. In `Update` the score rises by a flat 100 per frame while it is below `totalScore`. With a `lollyValue` that is not a multiple of 100, the last step lands past the total, and the existing comment admits this. The candy counter loops while below `existingCandies`, but it chooses between steps of `increment` and steps of 1 by comparing against `lolliesCount`. If those two counts differ, a full `increment` step can jump past `existingCandies`.

I'll base `totalScore` on `existingCandies` and clamp each score step with `Mathf.Min` to `totalScore`. That keeps the 100-per-frame pace and the visible count-up, and it always ends on the exact total. Snapping to the total or changing the step size would alter how the animation looks. The step-size check will use `existingCandies` too, so one count drives both the loop bound and the slowdown. A full step is then taken only when at least `increment` remain, and the counter can't overshoot. I'll also draw `guiScore` and `guiLollies` during setup, with the current score and the counter's starting value, so the labels `Update` writes to exist from the first frame.

A test should show that the score finishes at exactly score plus `existingCandies` times `lollyValue` when that value isn't a multiple of 100, and never goes above it. It should also show that the candy counter stops at `existingCandies`, including when fewer than `increment` candies were collected.